The player selection menu carries a seat's choice only as a ready/not-ready boolean. Local presses and peer selections should instead use a numeric selection value, 1 for ready and 0 for not, so the menu matches a numeric selection signal and can grow past two states later.

Right now `ApplySelection(bool ready)` sets `IsReady` directly and calls `RefreshStatus`. The confirm button passes true. The back button passes false when the seat is already ready. `OnRemoteMenuEvent` toggles by passing `!IsReady`. A boolean can't stand for anything other than two states. It also probably doesn't line up with whatever numeric selection the other side of the network exchanges. I'll switch the parameter to an int and derive `IsReady` as `selection != 0`. Any nonzero value then counts as ready, and `IsReady` stays the one flag that `RefreshStatus` reads. I'm not replacing `IsReady` with a stored int, because the rest of the menu logic keys off that boolean.

The callers in this file map over directly: confirm sends 1, back sends 0, and the remote toggle sends 0 or 1 based on the current state. Any callers in other files still need a look so they pass ints. A test should check that 1 marks the seat ready, 0 clears it, and the remote event flips it both ways.